The "all newcomers" page only ever lists the first page's worth of newcomers. Older entries beyond the list's default view row limit never appear, even when paging through. HR needs every newcomer, newest first and paged, to reach and edit old records.

The query helper in ModelNewComer builds its SPQuery from list.DefaultView so that it keeps that view's field settings. The catch is that the view's row limit comes with it. GetItems therefore returns at most one view-page of items, and the paging on the allnewcomer page is done over that truncated set. With the current test's ten rows, plus the one without a date, we never exceed the limit, so the bug stays hidden. A comment in the test will note the default view shows 30 items per page. I'll construct a plain SPQuery instead of raising the view's RowLimit or adding per-call overrides. The view's settings aren't needed here, and the rows still have to come back in date order. Other callers of this helper probably need a look for any reliance on view fields.

The test should add 31 dated rows, one more than the view limit, plus the NoDate row. It should then check that the rows run newest first from Paging30 down to Paging0, with NoDate last, and that more than two pages exist.